The three EXPA import routines (without DP, old format and with DP) run the delete of earlier rows and every insert as separate autocommitted statements. If anything fails partway, whether a bad date, a parse error or a failed insert, the import reports failure, but the delete has already happened and some rows are already in the table. The user is left with a half-replaced return that matches neither the old data nor the sheet. Each import should be all-or-nothing: on failure, the table should stay exactly as it was before the import started.

Today each of ImpGSTR1expaWithoutDP, ImpGSTR1expaOld and ImpGSTR1expaWithDP has the same shape. It reads the expa sheet through an OleDbDataAdapter, looks up or creates the gstr1id, and then, when AppendON is false, deletes the earlier rows for that Gstr1Id, keeping those flagged 'U'. After that it loops over the sheet rows, issuing one MySqlCommand insert per row on cnGST. A single catch logs through Logger.DBError, appends "EXPA" to strError and returns false. The existing comment beside the insert admits the problem: each insert commits on its own, with no transaction around the loop.

The cause is plain autocommit. A failure at row N leaves the delete applied and rows 1 to N-1 inserted, yet the caller sees false and probably assumes nothing changed. I want the delete and all the inserts to form one unit of work, committed only when the loop finishes, and rolled back from the catch block.

I will declare a MySqlTransaction local set to null before the try, so the catch can see it. I will begin the transaction on cnGST just before the AppendON check, after the gstr1id lookup or insert, so the header handling stays as it is and the transaction wraps only the destructive part. The commit goes right before return true. In the catch I roll back only if the transaction was started, and I wrap the rollback in its own try with an empty catch, so a broken connection cannot hide the original error before DBError logs it. Starting the transaction at the top of the method would also work, but it would hold it open while the sheet is read, and the header step sits apart from the per-row data. I will apply the same change to all three methods so their behaviour stays the same, and I will update the comment beside the insert to match.

There are edge cases to think about. If the failure happens before BeginTransaction, for example while reading the sheet or resolving gstr1id, the transaction is still null and nothing is rolled back, which is correct. The commands in these methods are constructed with only cnGST and never have their Transaction property set. Whether the MySQL provider in use enlists them in the open transaction by itself, or refuses to run them, still needs a look before I rely on this. BeginTransaction will also fail if another transaction is already open on cnGST, so I should check that no caller wraps these methods in one. A failure partway through now rolls back the delete too, so earlier data comes back as it was; with AppendON true, only the new rows disappear.

A test should feed a sheet whose later row has an unparseable date or value and check that the method returns false. With AppendON false, the existing rows for that Gstr1Id must be unchanged afterwards, including those not flagged 'U', and no rows from the sheet may remain. A clean sheet should still import fully and return true.